The host's command console can only play the game as a desktop. `touch`, `drag` and `untouch` always act as the left mouse button, and nothing can tilt the device. The play scene also forces multitouch off. So the phone input paths (finger look and steering, several fingers at once, the accelerometer) cannot be driven from a script or a test. I want to start the host as a phone with `--platform mobile`. On a phone, touches should be fingers that the game also sees as device touches, and each finger should be addressable by number. A `tilt X Y Z` command should set the accelerometer reading.

Right now the `touch`/`drag` case parses an optional target and coordinates, moves the mouse with `EngineHost.SetMousePosition`, and then calls `UICamera.Press(-1, …)` or `UICamera.Move(-1, …)`. `untouch` calls `UICamera.Release(-1)`. The id is hard-wired to -1, the left button. Code that reads `Input.touches`, or that branches on `Input.multiTouchEnabled`, never sees a finger. The play scene's `Build` also sets `Input.multiTouchEnabled = false` itself. So even a host configured as a phone gets flipped back to desktop when play starts. For a phone run to mean anything, the platform has to be chosen once at startup. That choice belongs with the device settings: `Application.platform`, `multiTouchEnabled` and `supportsVibration`. The scene should no longer override it.

I'll give each of the three touch commands an optional trailing id. -1 is the left button, -2 the right, and 0 and up are fingers. When the id is omitted, the command picks a sensible default for the device: finger 0 when multitouch is on, the left button otherwise. Existing scripts keep working on desktop, and the same script drives a finger on a phone. A separate `finger` command would duplicate all the target and coordinate handling, which is why I'm extending the existing commands. A small helper, `TouchId`, strips the last token from `rest` only if it parses as an int and the caller says an id may be there.

The hard part is ambiguity. `touch PATH X Y` and `touch PATH ID` both end in a number. After the target is taken, the coordinates come as a pair, so an odd count of space-separated tokens means a trailing id may be present. An empty rest splits to one empty token, which is odd, but it fails to parse and falls back to the default. For `drag`, the leading X Y are required, so I read the id only after the coordinates are consumed. The remainder is then `[PATH|world] [ID]`. A lone number there is taken as an id, with the target defaulting to world. A widget path that is purely numeric would be misread, and I accept that.

To make a finger real to the game, after the `UICamera` press or move I also report it as a device touch through `EngineHost`, with Began or Moved phase. This is guarded by `id >= 0` and by `UICamera` actually holding that touch. On `untouch` I read the held touch's position before `Release` and send an Ended phase at that spot. This needs `UICamera` to expose a lookup of a held touch by id, and `EngineHost` to accept a touch and an acceleration. Both still have to be checked or added.

`tilt` takes exactly three invariant-culture floats. If there are not exactly three, or any fails to parse, it prints a usage line; otherwise it sets `Input.acceleration`. Like `axis`, it returns without advancing frames. The help text in `List` and the touch usage message must mention the ids and `tilt`. The program's argument parsing gets `--platform mobile|desktop`, which goes through a shared `Program.Platform` that tests can call too. Tests that set the platform by hand can use that instead. Whether the per-test reset restores desktop needs a look, since tests now leave the platform as they set it.

A test should put the host on a phone, start play, and run `touch world 640 360`, `drag 700 360`, `untouch` with no ids. It should then assert that the player's yaw turned by a clear margin. That pins down the default finger, the device-touch reporting, and the scene no longer forcing desktop. Parsing cases with explicit ids, and `tilt` with a bad count, are worth covering as well.